The RadEye PRD status mapping loses and mixes up alarm bits. When a device status is decoded, the two dose threshold alarms never get set on the measurement. When a measurement is encoded back into a status word, the rate alarm bit comes from the dose alarm, and the dose alarm bit comes from the first dose threshold alarm. Decoding then re-encoding should preserve every alarm, so that clients see exactly what the device reports.

In the decode path, each FullStatus flag is copied onto the measurement with HasFlag: SafetyAlarm, both DoseRateThreshold alarms, LowEnergy and HighEnergy. DoseThresholdAlarm1 and DoseThresholdAlarm2 are missing from that list, so those two measurement properties stay at their defaults. The encode path builds the integer status by OR-ing one bit per property. There, DoseAlarm is mapped onto FullStatus.RateAlarm and DoseThreshold1Alarm onto FullStatus.DoseAlarm. That looks like a slip by one line: RateAlarm on the measurement is never used for its own bit, and the dose alarm ends up reported as a rate alarm. A measurement with only the first dose-threshold alarm would then show up as a dose alarm after encoding.

The fix follows the existing pattern and keeps it symmetric. I add the two HasFlag assignments next to the dose-rate threshold ones. Then I map RateAlarm to FullStatus.RateAlarm and DoseAlarm to FullStatus.DoseAlarm. The encode expression probably also needs bits for DoseThresholdAlarm1/2. The rest of that expression falls outside what I'm changing, so I still need to check that those terms exist, and add them if not. A round-trip test should set each FullStatus flag on its own, decode it, re-encode it, and assert that the value comes back unchanged. It should also pin down that RateAlarm and DoseAlarm come out on distinct bits.